The Foreign Asset Pending report grid no longer matches the reporting library's column API. The library's ColumnType and AlignmentH constants have been renamed. Text columns, numeric columns and the left, right and centre alignments all carry new names, so the old references no longer resolve. The other sales order reports are being brought in line with the same library. This grid should be updated too, so the report builds again and renders as before: the same fields, headers, widths, formats and alignments, with plain text left-aligned, dates right-aligned, and order number and year centred.

SalesOrderLine_ForeignAssetPendingListGrid builds a GridSection over the cached pending-list data. It uses AbstractBorderType.All and size 8, and it passes "Total" as the last constructor argument. It then adds sixteen columns by position. Each call passes a field, a ColumnType, ColumnSummaryType.None, an AlignmentH, a header caption, and then a width and sometimes a format string in later positional slots. Today those calls use ColumnType.Text and ColumnType.Numeric, along with AlignmentH.Left, Right and Center.

The reporting library has moved to new constant names. The sibling reports are being updated to use ColumnType.TextColumn, ColumnType.MaskedColumn and AlignmentH values with a vertical prefix, such as MiddleLeft and MiddleCenter. Some of them also get renamed named arguments, such as caption, width, alignment and aggregateLeftHandSideText. This file has to follow, or it will not compile against the library.

In this grid every argument is positional, so none of the renamed parameter names matter here. Only the enum members need to change. I map Text to TextColumn, and Numeric to MaskedColumn for SALESORDERNO and MANUFACTUREYEAR. For those two the "{0:f0}" format keeps printing a whole number with no decimals. Alignments map Left to MiddleLeft, Right to MiddleRight and Center to MiddleCenter. Each column keeps its current horizontal alignment, so the two date columns stay right-aligned and the two numeric columns stay centred. I don't want to quietly change the date alignment to match the Confirmed report, which centres its email-sent column. That would be a layout change, not part of the rename.

I'm keeping the GridSection constructor call as it is. It passes everything positionally, and AbstractBorderType.All is still used by the confirmation report after its update, so that member probably still exists. The other constructor arguments are probably still in the same order, but I should confirm the signature still takes these types in these positions. This matters most for the trailing "Total", which the other report now passes under the name aggregateLeftHandSideText.

The risky part is the positional AddColumn calls. If the library reordered parameters while renaming them, a width of 90 or a format string could silently land in the wrong slot. That is most likely in the calls that leave empty commas before the format argument. I'll check the current AddColumn signature and make sure the width still sits in the eighth position and the format in the eleventh. The three-line header comments about vbCrLf and the date patterns stay valid as written. The "dd MMM yyyy HH:mm" and "dd MMM yyyy" formats are unchanged. Whether a TextColumn applies a format string to a date value is a library behaviour I should confirm, since the sibling report relies on the same thing.

A test should generate this report from a small data set and check the rendered result. It should confirm there are sixteen columns in the current order with the same two-line headers and widths. The email date should render as "dd MMM yyyy HH:mm" and the arrival date as "dd MMM yyyy". The order number and manufacture year should show no decimals, for example 1234.0 as 1234. Alignments should be left for text, right for dates and centred for the two numbers. The "Total" label should still appear where the summary row is drawn. Beyond that, building the project is the first check, because any constant I miss will fail to resolve.